The company home page breaks when company data holds ordinary punctuation. A company name, profile text or job title with quotes, apostrophes, angle brackets or ampersands corrupts the job links, tooltips and the map info window, and can stop the map script entirely. A stored map coordinate with stray characters does the same. A company whose contact display setting has only one entry makes the contact block throw. A data reader used for the video section is also left open. The page should render correctly for any stored text, and it should not hold database resources longer than needed.

This page builds its HTML and an inline Baidu map script by joining strings. Several database values go in exactly as stored. In the job table and the two job lists, `pname` goes into the `post.aspx?pn=` query string unencoded. The job title from `zpzw`, read through `GetDBSrtingData`, goes raw into a `title` attribute and into the link text. The list variants shorten it first with `FormatLeft` or `FormatLeft2`. In the map block, `mapKey` is placed directly inside `new BMap.Point(...)`. `qyname` and the trimmed `qyjj` summary are joined into a double-quoted JavaScript string that holds HTML markup. A double quote in a company name ends that string early, and the map script then fails. An ampersand or quote in a job title breaks the attribute around it.

I'll encode each value for the place it lands. For the `pn` query value, `HttpUtility.UrlEncode`. For job titles in attributes and link text, `HttpUtility.HtmlEncode`. In the two lists I encode after `FormatLeft`/`FormatLeft2` has cut the text. If I encoded first, the cut could land inside an entity such as `&amp;` and leave a broken fragment. The company name inside `sContent` sits in HTML that is itself inside a JS string. So I HTML-encode it first and then `JavaScriptStringEncode` the result. The summary already passes through `MyFormatnoHtml`, which probably strips markup, so it only needs `JavaScriptStringEncode`. I'd like to confirm what `MyFormatnoHtml` really strips before relying on that. Other cells such as `Salary`, `FromCityName` and `ExperienceName` stay as they are here. They probably come from lookup tables, but they deserve a later look.

The coordinate is a different case. `BMap.Point` takes numeric arguments, so the right fix is to reduce the text to characters a coordinate pair can contain. A regex that keeps digits, dots, commas, minus signs and whitespace does that, and the call site stays numeric. I could quote it as a string instead, but that would change what the map API receives.

Two smaller problems sit in the same method. The email branch reads `show_orno.Split(',')[1]`. When the setting holds a single value with no comma, that index throws, and the whole contact section fails. I'll check the length first so a short setting just hides the email. Also, after the video section, `reader` is never closed before the code moves on to the contact query. Left open, it can hold the connection or block the next command on it. I'll close it as soon as the video text is read. A `using` block would be tidier, but closing it directly is the smallest change that fits how the method is written.

The edge cases to keep in mind are these. A `mapKey` with nothing but junk becomes an empty `BMap.Point()`, which is no worse than today's script error. A `pname` with non-ASCII characters gets percent-encoded, and `post.aspx` should decode it back through the normal request handling; that page's lookup still needs a check. `show_orno` with exactly one entry now skips the email image.

For tests, I'd render the page with a company name containing `"`, `'`, `<` and `&`. The map script should still parse, and the info window should show the name literally. A job title with the same characters should appear escaped in both the tooltip and the link text. A long title should be trimmed without leaving a broken entity. A `pname` with spaces or `&` should round-trip to the job page. A `mapKey` with letters or parentheses mixed in should produce a clean numeric call. A single-entry `show_orno` should render the contact block without an exception.